Starting a map from the map selection panel sets the wrong play mode. The game is recorded as a custom game, but it should be an endless game on the chosen map and difficulty. The level has to receive the correct mode when it loads.

Today MapUIManager.StartGame works out mapId from the chapter and map index. It writes GameMode as play_mode_customs, along with Difficulty and CurrentLevel, into UIManager.gameData, then sends Loading to scene_map_<id>. The doc comment says LevelManager and PlayerController take the map from the scene name. As I understand it, though, LevelManager reads mode, difficulty and map from gameData, and only PlayerController depends on the scene name. If so, the mode written here decides how the level runs, and customs is the wrong choice for a map launched from this panel. The fix is to write play_mode_endless and update the comment to describe who reads what. Everything else in StartGame stays as it is, including the early return when curMapIndex is 0.

The panel test that clicks MapPanel/Start must now expect (play_mode_endless, E_Hell, 1) in gameData. It should also still check that the next scene is scene_map_1 and that the missing-scene message appears in the log. Before I rely on this, I still need to check whether LevelManager handles the endless mode for these maps as expected.